Three test classes (HarmTests, PickupTests and RunTests) each carry their own private copy of the steps that take the game from first start into a run: wait out the splash, dismiss the name dialog, open the store, optionally set saved values, press Go. The copies have already drifted in form. The steps should live in one shared place that any test can call, so that a change to the start flow is made once.

Right now each test class has a static Go helper. HarmTests and PickupTests take an optional inStore action. It runs after "wait 4", "click SetNameBack", "wait 0.5", "click Store", "wait 0.6", and before "click Go", "wait 1". RunTests has a narrower version with no action that sends all of those commands in a single Run call. The sequence is the same in all three. Only the hook, the number of Run calls and the wording of the comment differ. If the splash timing or the store layout changes, all three have to be found and fixed alike, and the next test class would likely copy one of them again.

Every test already holds a Game instance, so I'll add a StartRun(Action inStore = null) method to Game. It will use the two-part form with the optional store action, since that form covers the RunTests case as well. Splitting RunTests' one Run call into two at the store step should not change anything, because the action is null and nothing happens between the calls. I'd rather do this than use a shared static base class. The tests don't inherit from anything now, and StartRun sits naturally beside Run, Find and Pref. I'll write a doc comment that says inStore sets saved values before Go.

Then I'll delete the three Go helpers and replace each call with game.StartRun(...), passing the same lambdas unchanged. PickupTests keeps its own PickUp helper, and RunTests keeps Tap. The existing tests are the check here: they should pass as before. That includes the one that expects Props_Shield to drop from 2 to 1, which shows the store values are still applied before Go.